The demo data builder is hard to read in two places. The call-history generator keeps its seeded random source in a variable named `it`, which reads like an iterator or the pronoun "it" rather than a random number generator. The won-deals loop names the closing hour `d`, which suggests a day or a date. Please give both clear names, so anyone changing the demo call history or the deal totals can follow the code quickly. The generated demo data must stay exactly the same: the same calls, durations, scores and closing times.

The call-history part of `DemoData` builds `new Random(24)` and keeps it in `it`. Inside the loop it draws a contact from `pool`, a duration of `60 + Next(0, 300)`, the one-in-five unanswered roll for outbound calls, an optional `Score` and the 7-to-10 minute step to the next call start. The won-deals part destructures tuples into `(id, amt, d)` and passes `d` to `At(d, 20, 0)` as the hour. Nothing is broken. The names are simply misleading: `it` hides that this is the only source of variety in the demo, and `d` next to `At` reads like a day. This is part of a wider naming cleanup in the codebase. For example, the memory token store's `_v` field is also being given a clearer name.

I'll rename `it` to `random` and `d` to `hour`. The comment above the tuples already says each tuple holds "the hour it closed today", so `hour` matches it. I'm keeping `amt` and the short `c`/`dur` loop locals. They are local and obvious in context, and renaming all of them would make the change larger for little gain. I'm also not switching to `Random.Shared` or injecting a generator. The fixed seed 24 is what makes the demo stable.

The real risk is changing the order of the random calls, because every value depends on that order. `Score = random.Next(3) != 0 ? null : 70 + random.Next(28)` must keep its short-circuit shape, so the second draw only happens when the first one returns 0. The same goes for `!outbound || random.Next(5) > 0`: inbound calls must not consume a draw. If I just rename, and don't reorder or hoist any of these into separate variables, the sequence stays exactly the same. The `break` once `t0` passes `Now.AddMinutes(-8)` also stays where it is, after the call is added.

These are local renames, so nothing outside this method should need to change. A test should seed the demo at a fixed `Now` and pin down the count, contacts, start and end times, scores and recording presence of every call. It should also check that the won deals close at 10:20, 12:20 and 13:20 with amounts summing to 41,200,000. Then any accidental change in draw order shows up.